Two robustness problems show up in the EVVOZO display code. First, when the sound theme (Klangthema) changes while no sound device object exists, such as on a machine without working audio or before sound is initialised, the program crashes instead of just skipping the sound update. Second, while the desktop background is captured, the main window (or its MDI parent) is hidden. If anything goes wrong during that capture, the window stays invisible and the user is left with no visible application. Both cases should degrade gracefully. The window must always come back, and a missing sound device should not be fatal.

In the first spot, the code stores the previous Klangthema in oldKlangs and may reset Klangthema to 1. When the value has changed, it calls EVVOZOKlangthema on EVVOZOGlobals.DSound, passing KugelRect, Raumtiefe, Klangthema and Klang3D. Nothing checks that DSound exists. If sound was never set up, that call throws a NullReferenceException. This happens on the path that handles a theme change, so the user hits it by simply changing a setting.

The fix is to add a null check on DSound to the same condition that compares oldKlangs. I keep it inline rather than creating a stub sound object, because the code already treats the sound call as a side effect. Skipping it when there is no device is the honest behaviour. Klangthema itself still gets updated in the globals. If audio appears later, whatever initialises DSound probably needs to apply the current theme. I still need to look at where DSound is created to confirm that.

The second spot is the desktop capture. The code sets Visible to false on BPrj.MdiParent, or on BPrj if there is no parent. It sleeps 200 ms so the window disappears from the screen. Then it computes a screen point with PointToScreen and calls CopyFromScreen into DesktopGrafik. When Raumrotation is true it copies a square of Spielfeld_d centred in ShowraumRect; otherwise it copies the full ShowraumRect. Only after that does it set Visible back to true. CopyFromScreen can throw, for example with Win32Exception on a locked workstation, a secure desktop, or a bad size. PointToScreen could also fail. In any of those cases the restore line never runs, and the whole application stays hidden.

I will wrap the sleep and both capture branches in try, and move the restore into finally. The hide stays outside the try, because if hiding fails there is nothing to undo. I deliberately do not catch the exception here. Swallowing it would leave DesktopBitmap partly drawn, and Bildgrafik would then render garbage silently. Letting it propagate after the window is visible again keeps the failure observable. The finally expression uses the same MdiParent ?? BPrj form as the hide, so it restores the same window.

For tests, two things need pinning down. First, changing Klangthema with DSound set to null must not throw, and Klangthema must still change. Second, if the capture step throws, the hidden window (the MDI parent when one exists) must end up visible again, and the exception must still reach the caller.